In the army group item, the last lock sprite never turns on when the slots above the unlocked count should show as locked, so the final slot looks unlocked. Separately, when the Lua hotfix overrides the add-sprite animation, the built-in animation still plays afterwards. Both should behave correctly.

The lock display works in two passes that share a counter `num`. Both index `lockSprite[num - 1]`, so `num` is a 1-based slot number, probably starting at 1. The second pass is meant to activate every remaining lock, but it runs only while `num < lockSprite.Length`. The slot numbered `lockSprite.Length`, whose element is `lockSprite.Length - 1`, is never reached, so the last lock keeps whatever state it had. Changing the bound to `num <= lockSprite.Length` fixes it while keeping the 1-based indexing, and it cannot go out of range because the largest index used is `Length - 1`. If the first pass already moved `num` past the end, the second pass simply does nothing. I still need to check the first loop's start and bound. A test should cover an unlock count of zero, a partial count and a full count, and check the final sprite each time.

In `PlayAddSpriteAnim`, when `LuaInject.HasPatch` is true, the coroutine yields on the patch's result. It then carries on into the `WaitForSeconds(0.1f)` and `PlayForward(sprite)` path, so the animation plays twice. Adding a `yield break` after the patch result makes the patch a true replacement and still lets the caller wait on it. A test should confirm that `PlayForward` is not called when a patch exists.